Tools outside the host class, such as an engineering console, cannot talk to a connected SmartClass Fiber device over the connection the host already holds. They cannot send a raw device command and wait a bounded time for its reply, or just wait for a reply. They cannot ask the host which device family the connection belongs to. They cannot trigger a payload upload, because UploadPayload is protected. Expose these on the host so callers can drive the device the way the console does, without opening a second connection. Also clear out the host file's unused namespace imports.

Today the host keeps its device connection in `_deviceInterface`. Nothing public on the host lets a caller push a command string down that connection and collect the reply. The only path is the host's own internal logic. `UploadPayload(SmartFiberFile)` is protected, so a console or test harness cannot start an upload on demand. The host also has no way to report which device family it is talking to, even though the interface types can now answer that. `SCFDeviceInterfaceBase2` now exposes `DeviceFamily` from its binary stream and an internal `BinaryMsgStream`.

The simplest approach reuses what the string-message layer already offers. I wrap the interface's binary message stream in an `SCFStringMsgStream` and put an `SCFStringMsgSynchronizer` on top. The host then forwards `SendAndReceive(cmd, arg, timeout)`, `SendAndReceive(cmd, timeout)` and `Receive(cmd, timeout)` to it. The timeout defaults to -1, which probably means wait without limit, and I leave that meaning to the synchronizer. Building the synchronizer lazily avoids attaching anything to the stream for hosts that never use raw commands. A dedicated lock object keeps two threads from each creating their own synchronizer on the same stream. A second synchronizer on one stream would risk split or duplicated replies. I considered opening a separate stream the way a standalone console might. That would compete with the host's own traffic on the same link, so sharing the host's connection is the point.

The host may hold either `SCFDeviceInterfaceBase` or `SCFDeviceInterfaceBase2`, and the two expose the stream with different types. So I type-test for the first and cast its `BinaryMsgStream` to `IMessageStream<SCFBinaryMessage>`. Otherwise I cast to the second. I still need to confirm that `SCFDeviceInterfaceBase` has an accessible `BinaryMsgStream` of a compatible type. Any other interface type makes that second cast throw on first use, which callers should be aware of. The family property is handled more gently: it checks both types and returns `DeviceFamily.Unknown` for anything else. Once the synchronizer is cached it is never rebuilt. If `_deviceInterface` can be replaced, for example after a USB reset, that caching probably needs another look.

Making `UploadPayload` public is a visibility change only; its body stays as it is. While I'm in the file, I drop the imports nothing here uses: Validation, MeasurementModel, Profiler, the Properties resources, Hardware, Instruments, Protocol and Helpers. Other files in the same change do similar cleanup. The new family members on the stream classes and the `SmartFiberMessageTypes` constants land alongside this.

Tests should check four things. First, two concurrent first calls end up using a single synchronizer. Second, a command sent through the host reaches the interface's binary stream and the matching reply comes back within the timeout. Third, `Receive` sends nothing. Fourth, `DeviceFamily` reports the stream's family for both interface kinds and `Unknown` for a foreign one.